Under Mono on Linux, the remote controller never notices that the rotary table program is already running. It starts a second copy every time it is run. A controller should start the rotary table program only when no instance is already running, whatever runtime hosts it.

Right now the existence check walks Process.GetProcesses() and compares each ProcessName to PROCESS_NAME. On Windows the process carries the executable's name, so that works. Under Mono, though, the process is named after the runtime (mono-sgen), so no process ever matches. Each remote controller then concludes the table program is missing and launches it again. A test that starts two controllers in sequence should see only one "Starting Rotary Table in manual control mode" entry in the log, and exit code 0 from both.

I'll keep the name comparison for Windows and add a second match. When the process name starts with "mono", I read /proc/<pid>/cmdline and check whether it contains ROTARY_TABLE_EXE_NAME. The File.Exists guard keeps this from failing where /proc is absent. Another process could still exit between the existence check and the read, which would probably throw, and that needs a look. Matching on a substring could in principle catch an unrelated mono process whose arguments mention the exe name.